The screen manager base class keeps the top bar in a protected field named `dd`. Every screen subclass assigns and calls through that name, and it says nothing about what the field holds, so anyone reading or extending a screen has to trace it back. The field should carry a descriptive name, with screen behaviour left exactly as it is.

In ScreenManagerBase, `dd` is a protected TopBarManager. The base class null-checks it and calls updateCurrency in three places: in the show path before showFadeIn, in PostLoginPressed, and in the handler that goes back from "BuildingScreen" before ResumeAfterLogin. Subclasses such as GameMenu, IntroMenu, LevelSelect and CustomiseHero build it from the "titleBar" GUI object and also call updateCurrency on it directly. The only problem is the name. A GameMenu comment even has to explain that `dd` holds the top bar. I'm calling it `topBarManager` to match the type.

Since the field is protected, renaming it in the base class breaks every subclass that uses it, so all of them change together, comments included. Leaving `dd` as an alias would just keep the confusion alive. The null guards in the base stay, because screens that never build a top bar leave the field null. The HUD screen probably doesn't assign it, but I'll check. A compile of all screen subclasses is the real check. Beyond that, a test should confirm that currency still refreshes on show and after login.